When the ACP driver fails to read a variable during a session, nobody is told and the failure is not handled. The tag is then treated as if it had been read. A failed read should leave the tag without a new value and write the error to the log.

Right now the session loop creates an instance of the configured type and then calls helper.Client.ReadVar with errorMsgSend. It throws away the boolean result. It goes straight on to pull the value out of varType for STRING and the other types, so whatever is in that instance after a failed read gets treated as data, and the message in errorMsgSend is never shown. The comment above the call even says the error is not checked. I'll test the return value of ReadVar. If it is false, I write errorMsgSend to Log and skip to the next configured read, which leaves the tag as it was. I'd rather skip the tag than set a default or bad status here, because that matches how tags of unsupported types are already left without a value.

The existing theory for unsupported types can take a failed-read case: a DINT whose text is "x". The test should check that the tag stays null and that a message starting with "Value of V is not a DINT" appears in the log. It should also check that the unsupported-type cases log no such message.